Menu elements that smoothly follow a target are having their z coordinate reset to 0 every frame while they move. This breaks depth ordering and layering for anything that relies on a non-zero z. Movement should preserve each object's own z while easing toward the destination.

Both follow routines in the Shooting.Menu code interpolate with Vector2.Lerp. In the local-space one, transform.localPosition moves toward DestPoint. In the world-space one, transform.position moves toward target.position. Vector2.Lerp returns a Vector2, and assigning that to a Vector3 property fills z with 0. So whenever the distance check passes (magnitude above 0.005f), the object's z is wiped on every step. Once it settles it stays at z 0 instead of its intended depth.

The fix is to lerp in three dimensions with Vector3.Lerp. Then z eases toward the destination's z the same way x and y do. I could copy the current z back in after a 2D lerp, but that would ignore the target's z in the world-space case. The comments that describe the bug should go as well. A test should place the object and target at different non-zero z values and check that z moves toward the target's z and never jumps to 0.